The code that builds the client structure sent to a meter does not compile. It imports the reader settings as if they were a namespace. It also compares against meter model names that the Reader5 enum does not have. Checks that warn about and stop at object levels deeper than 3 should work again for MPI-530, MPI-540 and MPI-540 PV.

Right now the file has `using Reader5.ReaderSettings;`. Elsewhere in the project `ReaderSettings` is used as a class with a nested `MeterModel` enum, so that directive probably fails to compile. The three depth guards compare `meterModel` against `MM20`, `MM85` and `MM99PV`. The rest of the code uses `MPI530`, `MPI540` and `MPI502`. The PV variant is the one named `MPI502`, which matches how the send and print paths pick the PV meter. So I map `shoComunicat` to MPI530, `shoComunicat540` to MPI540 and `shoComunicat540PV` to MPI502. I could write `ReaderSettings.MeterModel` everywhere, as other files do. A `using static` on `ReaderSettings` keeps the unqualified `MeterModel` references in this file working with less churn.

The guard uses `parent?.Level > 3`. A null parent or a level of exactly 3 does not return early. How other models behave past level 3 still needs a look. A test should check that a level-4 parent gives an empty list for each of the three models, and that level 3 still builds elements.